The attribute-lookup methods in the message classes write their switch case labels with extra parentheses around the enum value, for example case (XmlManagedMsg.AttributeEnum.XmlElement). This is inconsistent with normal C# style and with the rest of the code base. It adds noise to generated-looking lookup tables that people read and edit by hand. I want these labels written plainly across the affected message files, with no change in behaviour.

Each message class has switch statements on attributeName, an XmlManagedMsg.AttributeEnum value. Some are nested under a field-id switch, such as the cases for 7319152 and 3465869. Others sit in a class-level lookup that returns IMWSDataContract, SerializableAttribute, or the XmlRootAttribute for "TMMsg_GetTasksForCalendarReq". Every case label wraps the enum member in parentheses. C# reads a parenthesized constant expression the same way as a bare one, so the generated IL is identical. The problem is only readability and consistency.

The fix is to remove the parentheses and leave the labels as plain member access. I am not restructuring these lookups, for example into dictionaries or a shared helper. Doing so would change behaviour and risk altering which attribute instance comes back for a field. That matters here: one comment elsewhere notes that the XmlElement name must match the property's attribute so that reflective and generic serialization write the same XML. So I leave the returned objects, their arguments such as Form=Unqualified and the element names, and the default/null paths exactly as they are. The same cleanup has to be applied in the other message files that use this pattern, including the compact one-line variants, so the style ends up uniform.

Because the compiler treats both forms identically, no new test is strictly needed. The existing serialization round-trip tests should still pass, and it is worth confirming that each field id still yields the same attribute types for each AttributeEnum value.